Playlist reloads in the player overlap. If a verify call for a different playlist id arrives while an earlier reload is still downloading media, a second reload starts anyway. An HTML creative whose zip archive fails to extract is still treated as ready, so the creatives status job never retries it. The HTTP retry backoff also waits the same long time before every retry instead of growing with each attempt. I want one reload at a time, a failed extraction treated as a failed download, and backoff waits of 3, 9 and 27 seconds, all covered by tests.

RaiseVerifyPlaylistIdEvent sets PlaylistEventInProcess to false as its first step, before it checks whether a reload may start. That flag exists to stop a second reload while one is running, but because every call clears it, the check never sees a reload started by an earlier call. I don't want to add a lock or semaphore here, because the flag already expresses the rule. The fix is to stop clearing it on entry and to clear it when the reload finishes, whether it succeeds or fails. That needs a try/finally around the reload body, so a null playlist from the server or an exception from PrepareMediaFiles cannot leave the flag stuck at true. While I'm there, RaiseMediaFilesEndDownloadEvent should also go in a finally, both in the reload and in the event manager's own download path, so the end event always follows the start event.

The retry policy passes retryCount to Math.Pow instead of the attempt number. With three retries, every wait is 3 cubed, 27 seconds, and there is no growing backoff. The exponent has to be the attempt that Polly passes to the sleep-duration function.

In the media file preparation, the catch around zip extraction only logs the error. The creative then probably ends up recorded as usable, and the creatives status job has nothing to retry. It should be handled the same way as a failed download: FilePath goes back to the creative URL, Failed is set, and the method returns false.

The reload test needs to hold a reload in the middle of its media download. I'll give FakeMedia a Gate task that DownloadFile awaits after it records the URL in Requested, so the test can tell when the download has started. The test then serves pl-3 with one image and closes the gate. It starts the verify for pl-3 and spins until the image URL has been requested. Then it calls verify for pl-4 and requires that call to finish within 2000 ms without a second server request, so PlaylistCalls must stay at 2. After that it opens the gate, awaits the first reload, and checks that the cached playlist is pl-3. The test doesn't need to fix what the pl-4 call returns, only that it doesn't block and doesn't fetch.

The creatives status test gets an HTML creative next to the video. Both start as failed. Both are then given the same plain bytes, which are not a valid zip. After the job runs, exactly one failed file should remain, and its CreativeId should be "web". The video file should exist on disk.

For the retry policy, I'll swap Polly's SystemClock.SleepAsync for a recorder and restore it in a finally, since that delegate is static and shared. The test runs RetryPolicy(3) against a delegate that always returns NotFound. It then asserts that the final response is still NotFound and that the recorded delays are 3, 9 and 27 seconds. That only works if NotFound is among the status codes the policy retries, which is worth confirming. Separately, InventoryStatusJob should return early when no inventory id is stored yet, as the heartbeat already does. That guard doesn't need a test in this file.